Outlook .msg e-mail files do not display properly in the e-mail viewer. The viewer reads every file as MIME. A .msg is a compound binary file, not MIME, so opening one either fails or shows nothing useful. Users who keep mail saved from Outlook need to see these files the same way they see .eml files: the From, To, Date and Subject headers, then the message text. When a message has no plain-text part, its HTML body should be converted to text and shown instead.

Right now `EmailForm` sends every file to `MimeKit.MimeMessage.Load`. It returns false when no headers come back or when a `FormatException` is thrown. On success it builds the From/To/Date/Subject block in place. The body is the text part if there is one, otherwise `WebForm.HtmlToText` of the HTML part, otherwise empty, and line endings are normalised to CRLF. A .msg file is an OLE compound document, which MimeKit cannot read, so these files never get a useful view.

I'll add a branch at the top of the load method: when `currentFileType` is `FileType.msg`, open the file with MsgReader's `Storage.Message` in read-only mode, inside a `using`. I need the sender, the To recipients, `SentOn`, the subject, and the text and HTML bodies. The header-and-body formatting is already written for MimeKit. Rather than copy it, I'll move it into a shared helper that takes the from, to and date values as objects, so both sources go through the same fallback and newline handling. I'll ask MsgReader for plain, non-HTML sender and recipient strings. MsgReader's failure modes are less predictable than MimeKit's single `FormatException`, so the .msg path catches any exception and returns false, which lets the caller fall back the way it does for bad MIME. The MIME path stays exactly as it is.

Other places probably need a look: `FileType.msg` has to exist and route to this form. The MsgReader package reference has to be added. A test should open a small .msg sample and check that the headers and body appear. It should also check that an HTML-only message falls back to converted text and that a corrupt .msg returns false.